The test helpers and test classes still talk about "jobs", a word that no longer fits what the tests drive: a player starting and playing games. The wording, test class names and temp-folder prefixes should speak of games and play, so readers and anyone inspecting leftover directories understand them.

HostRun.Save makes a fresh temp directory named with a "bowling-job-" prefix plus a GUID, and optionally writes UserInfo.xml into it. The Trained constant's summary says a player past the tutorial (Help 4) can start a "job" at once. Elsewhere the job-per-test class is being renamed to PlayTests and RuleTests' summary drops the mention of jobs, so this file should follow. Otherwise it is the one place still calling a game a job.

I only touch wording here. The summary says "game" and the directory prefix becomes "bowling-run-", which fits the HostRun name. Behaviour stays the same: it is still a unique GUID directory, and UserInfo.xml is still written only when userInfo is non-null. Nothing should depend on the old prefix, but I'll grep the project for "bowling-job" to be sure no cleanup step or test matches it. No new test is needed. The existing play tests should pass as they are.